The shared Unity extension helpers carry a JSON dependency only because of the data-conversion helper `ConvertTo<T>`, which only the advertisement code needs. That helper should live with the ad module, so the general extensions stay free of JSON. Callers should keep calling `ConvertTo<T>` and get the same behaviour.

Today `ExtensionMethods` in `TelraTia.Extensions` holds the coroutine and renderer helpers. It also holds `ConvertTo<T>`, which returns the value as it is if it already is a T. Otherwise it round-trips the value through `JsonSerializer` with a static `CONVERT_OPTIONS` that sets `IncludeFields`. That one method is the only reason the file imports `System.Text.Json`. Its real use is probably turning the `Dictionary<string, object>` ads of `AdConfig.Entry` into `AdEntry` values. So it belongs next to the ad helpers, not among generic Unity extensions.

I could leave a forwarding stub in `ExtensionMethods`. But a stub would make two same-named extension methods on `object` ambiguous wherever both namespaces are imported. So I move the method and its options whole, body unchanged, into the advertisement helper namespace. Every caller that relied on `TelraTia.Extensions` for `ConvertTo` then needs the ad namespace imported; I still need to find those callers.

A test should pin down two things:
- A value already of type T comes back as the same instance.
- A parsed ad entry converts to an `AdEntry` with its public fields filled, which depends on `IncludeFields` carrying over.